Cloning a RoomWallUserCustomImage swaps out the original's MyTex for a fresh copy, and the clone then points at that same texture object. The original should keep its own texture and the clone should get an independent copy, so that editing one never affects the other.

Right now Clone() reassigns this.MyTex to MyTex.Clone() and only afterwards calls MemberwiseClone. The shallow copy therefore picks up the reference that was just written onto the original, so both instances share one texture object. The original's old texture is dropped from it, and any edit made through either instance shows up in both. The doc comment describes exactly this behaviour, which is not what callers expect from a clone.

The fix is to reorder. I call MemberwiseClone first, then, when MyTex is not null, assign MyTex.Clone() to the new instance's field and leave this.MyTex untouched. A null MyTex stays null on both. Other fields are still copied shallowly, as before. The summary comment has to be rewritten to match. A test should check three things: after Clone, the original's MyTex is the same reference it held before; the clone's MyTex is a different object; and a null MyTex produces a clone with null.